The report page view subscribes to the application-wide Deactivated event in its constructor and never unsubscribes. Closed or discarded views therefore stay reachable from the Application object and keep resetting drag state. Each view should react to deactivation only while it is actually on screen.

Right now the ReportPageView constructor attaches an anonymous delegate to System.Windows.Application.Current.Deactivated, and that delegate calls ResetDragState. The Application lives for the whole process. Through that delegate it holds a reference to every view ever constructed, so those views can probably never be collected. An anonymous delegate also cannot be removed later. The report page editor has the same constructor-time subscription and needs the same fix.

I'll keep the handler in a local EventHandler so the exact same instance can be attached and detached. I'll subscribe in Loaded and unsubscribe in Unloaded, rather than adding a finalizer or IDisposable that nothing calls. This also handles a view that is loaded, unloaded and loaded again, because it resubscribes each time. One edge case is that Loaded can fire more than once without an Unloaded in between, which would attach the handler twice; that still needs a check. A test should confirm that after Unloaded, deactivating the app no longer calls ResetDragState, and that a detached view can be garbage collected.